The end-of-round tests cover losing every ball and landing on the finish menu, but nothing covers the revive path from the continue menu. We need tests showing that watching a rewarded ad brings the player back into play with the same score, and that a second revive is then not offered. We also need a test that a failed ad load shows the ads pop-up and leaves the game on the continue menu. This flow touches ads, scene reloads and saved continue data, so it can break without anyone noticing.

Today the tests in EndRoundTests set up a round, push every ball out of play with LoseEveryBall, step the engine, and check which state PlayManager reaches, for example FINISH_MENU. None of them build the ad service, so the continue menu's revive button is never pressed. The revive path depends on the ADxEvent object that the first scene normally holds and keeps across scenes. Without it, ClickReviveBtn has no ad to show, so a test has to create that object itself.

I'll add a small helper that builds a GameObject with ADxEvent, turns on UseRewaredVideo and UseInterstitial, and steps once. A second helper starts a round with Stages(), sets the score to 300, loses every ball, runs until CONTINUE_MENU, and returns PlayFixture.UI.continueMenu. Both new tests share that setup, so it belongs in one place rather than being repeated.

For the success case, I press revive and then send OnApplicationPause(false) to ADxEvent.Instance. That probably mimics the app coming back to the front after the ad, which is where the reward is handed out. A revive reloads the Play scene, so I can't stop as soon as the state says PLAY. The old manager may still report it. I'll wait until "Play" shows up twice in LoadedScenes and the new manager has a current state of PLAY, with a cap of 600 steps. Then I'll check that the score is still 300, that GlobalData.continueData.IsRevivable() is false so a second revive isn't offered, and that no exceptions were logged. The odd spelling of UseRewaredVideo is how the field is named, so I'll use it as it is.

For the failure case, I set RewardBasedVideoAd.FailLoads before reaching the menu and then press revive. The UIAdsPopUp under the menu should be active, and the state should still be CONTINUE_MENU. I still need to check whether FailLoads is static state that the test base resets between tests. If it isn't reset, it could leak into the success test.